Several defaults in the PlayNow menu are wrong, and setups have to patch them by hand. The obstacles and Han Solo buttons show their deselected image when selected, and the reverse. The Easy underline sits above the panel, not under its button the way the Medium, Hard and Jedi underlines do. Worse, one mouse release can fire the same action more than once in a single frame, so toggles can flip back and forth. The menu should work correctly with its defaults: the right images, the Easy line under Easy, and one action per click.

Three defaults are wrong. obstacles_selected_path points at "obstacles-btn-deselected" and obstacles_not_selected_path at "obstacles-btn-selected". The Han Solo pair is crossed the same way. The cannons and Darth Vader pairs beside them are set up correctly. small_line_easyRect has a y of 73. Medium sits at 196, Hard at 220 and Jedi at 243, so Easy belongs near 173 in that sequence. I'll correct all three at the source. The example setup currently overrides exactly these five fields with comments explaining why, so those overrides and their comments go away in the same change. Keeping both would hide whether the defaults are right. The settings-toggle workarounds in that file are a separate problem and I'm leaving them alone here.

The click bug comes from how the hit test is gated. Each OnGUI call resets isMouseDown to false. It then sets it to true when the pointer is inside screenRect and Input.GetMouseButtonUp(0) is true. OnGUI runs once per GUI event, so it can run several times in one frame. GetMouseButtonUp stays true for that whole frame. Every call in the frame therefore sees a fresh click, and a toggle hit test can apply twice and cancel itself out. The existing comment claims "at most one action per OnGUI call", which is true but is the wrong guarantee.

One option is to switch to Event.current and react only to a MouseUp event. However, mx and my are computed from Input.mousePosition with a custom offset, and every hit test depends on that. The smallest fix that keeps the existing coordinate logic is to latch the frame. I'll keep a clickFrame field, starting at -1 so frame 0 can still register a click. A click is accepted only when clickFrame differs from Time.frameCount, and accepting it records the current frame. Later calls in the same frame reset isMouseDown to false and fail the new check, so none of the hit tests below see a click. I'll reword the comment to say one action per release.

A test should confirm that a single release inside the panel changes a toggle exactly once, even when OnGUI runs twice in that frame. It should also confirm that a release outside screenRect does nothing, and that a second release on a later frame is accepted. The obstacles and Han Solo buttons should load their selected images when selected, and the Easy underline should draw at y 173 without any override.